The per-location storage-cost exceptions are saved and split using a bare literal 1 for Modus. Nobody reading it can see that this value means "do not use this location" (an exception). Both the save path and the grid split should say so explicitly through the existing mode definition. They must keep the same stored values so that old data still loads correctly.

Right now ToDto on PlatzKostenViewModel writes Modus = 1 for every location rule, whatever mode the row shows. The code that loads the preview list splits rules with Modus > 1 into cost rules and Modus == 1 into location exceptions. The meaning of 1 lives only in a comment. The AbrechnungLagerplatzModus enum on cylatroAbrechnunglagerplatzBase already has Nicht_verwenden for this. So I cast that member to int in ToDto. In the loader I add a using static for the base class and compare against the same cast. That keeps the writer and the reader tied to one definition. Adding a second local constant would just be a new magic value.

This only holds if Nicht_verwenden really equals 1. The doc comment states that, but I still need to check it in the enum, because if it didn't, existing rows would be split into the wrong grid. A test should save a PlatzKostenViewModel through ToDto and check that the resulting Modus is 1. It should also feed rules with Modus 1 and 2 into the loader and confirm that each lands in the correct controller. Nothing else in the DTO mapping changes.